The store page shows the wrong opening hours when an exceptional schedule from another year falls on the same day of the year as today, for example a holiday entry left over from last year. It can also pick up the wrong day around leap years. The map directions button also opens in cycling mode, which is wrong for most users. Exceptional hours should apply only on their exact calendar date, and directions should open in the map app's default mode.

Today the opening-hours logic decides whether an exceptional schedule applies by comparing Date.Value.DayOfYear with DateTime.Now.DayOfYear. That ignores the year. An old entry in HorairesExceptionnels, such as last year's Christmas closing, therefore matches today. Also, in a leap year every date after February 28 has a day-of-year one higher than the same calendar date in a normal year, so the wrong date can match. The matching condition appears twice, once in the Any guard and once in the Single call. Single already throws when more than one entry matches, and the catch swallows that, which leaves CurrentHoraire stale. Year-blind matching makes that collision far more likely. I'll compare Date.Value.Date with DateTime.Today in both places. That drops the time component and checks the full date, and keeping the two predicates identical stops the guard and the lookup from disagreeing. The comment about Single throwing needs a wording update, because it talks about day of year. I'm not changing the Single-versus-FirstOrDefault behaviour here.

Separately, the map launch sets NavigationMode.Bicycling. I'll switch it to NavigationMode.Default so the platform map app picks its usual mode. A test should check that an exceptional entry dated one year before today does not override the regular hours, and that one dated today does.